A FairyLanthanum list row whose prefab has no class badge assigned throws a null reference while it is set up. Initialization handles a missing badge, but the later colouring for the selected, not-selected and disabled states still calls the badge directly. Rows without a badge should render normally in every state, with only the badge styling skipped, so lists using the badge-less layout stop failing.

Right now Initialize already guards m_ClassBadge with a null check before calling m_ClassBadge.Initialize with the user's badgeClass and badgeRanking. The existing comment even says the badge is optional. Later code does not follow that. In the branch that sets strokeOutlineColor to UtilColor.FontTextColor, it calls SetIconDefaultColor unguarded. The other branch, which uses the gray text colour and FontDisableOutLine, calls SetIconNoneSelectColor unguarded. In the disabled path, after the m_ColorNoneSelectObjects loop sets everything to white, SetIconDisableColor is also called unguarded. A row with no badge therefore throws before the user name colour or background sprites are set.

The smallest consistent fix is to put the same null check in front of each of those three badge calls, rewrite the comment to say every badge call is checked, and leave all other colouring untouched. I could instead return early, or skip the whole styling block when there is no badge. That would wrongly skip m_UserName colouring and the m_BackgroundArray sprites from TorokkoUtil, which do not depend on the badge. A null-object badge would need changes to the component or the prefab, and that is too much for this. Unity's overloaded null comparison also catches destroyed references, which is fine here.

Other uses of m_ClassBadge elsewhere in the file should still be checked for the same pattern. A test should build a row with m_ClassBadge unassigned, drive it through both the selected and not-selected states and the disabled path, and confirm there is no exception and that the text and background colours are still applied. It should also confirm that a row with a badge still gets the right icon colour method.